Some log calls in the exclusion generator, namely the start and end banners and the Report DB deletion message, are written as interpolated strings with nothing to interpolate. Analyzers flag them, and they mislead readers. Tidy them without changing any log output.

Three log calls use the $ prefix with no placeholders. These are the "=== ReportETLExclusionGenerator 開始  ===" and "=== ReportETLExclusionGenerator 終了 ===" banners in the main run under MyLogger, and logger.Info for "Report DB データ削除完了". The prefix does nothing there. It only draws analyzer warnings and suggests a value is meant to be inserted. I'll make them plain literals and keep the text byte-for-byte, including the double space before === in the start banner, because someone may grep the logs for these exact lines. The neighbouring calls that do interpolate, such as the CSV path and Delete flag, stay as they are.

In the CSV reading service I'm also renaming encodingList to encoding. It holds a single Shift_JIS Encoding, not a list, and it is used only in the StreamReader constructor. Nothing else should depend on that local. No behaviour changes, so no new test is needed. The existing runs should still build and produce the same log lines.